When a calculation run, either the earthquake run or the second run type that follows the same flow, fails to start a process, `Calcula` returns a PID of 0. The lock is released, but execution still continues and writes a queue entry with PID 0. The caller is never told the run did not start. In that case nothing should be queued, and the caller should get a failure response with a clear "calculation not executed" message.

Right now both run paths call `patm.RebootCarpetaResultados()` and then `patm.Calcula()`. If the PID is 0 they release the lock through `UnblockPATM` when `rutas.WorkingPATM` is set. Then they fall through to the "Out Queue Server" section anyway. The existing comments even say the queue entry is still written with PID 0. Whatever consumes the queue then probably tracks a process that never existed, and the caller sees the same result as a real start. I could skip only the queue write and keep going, but nothing useful follows a run that never started. Returning early is the simplest and clearest fix.

Inside the PID-0 branch, after the unlock, I return `new GenericResponse(false, ...)` with the message from `CultureHelper.GetValue("ERROR_CALCULO_NO_EJECUTADO")` and `RawData = null`. The unlock stays before the return, so the lock is still released. I'll make the same change in the second run path and update both comments. That resource key probably needs adding to the culture files; it still needs a look. A test should stub `Calcula` to return 0 and check three things: the response is a failure, no queue entry is written, and `UnblockPATM` is called.